The shop tests that drive the coin popup no longer match the scene they run against. The shop part of the scene setup no longer builds its own coin popup, so the only coin popup is the gameplay part's, and its hierarchy is named differently. The tests click bundle boxes and read the purchase text by scene paths, so they point at objects that are no longer there. They should address the real coin popup: its bundle buy buttons, including the last bundle, and its purchase text. That keeps the pending-purchase and paid-purchase checks meaningful.

Today the tests reach the coin popup through paths like "COIN POPUP/popChild/shopBoxContainer/COIN SHOP BOX(Clone)/buyBtn". The pending-purchase test also compares the store waiter's loading text with "COIN POPUP/popChild/confirmCanvas/purchaseText". Those names fit the coin popup that the shop part built when no other part had made one. The shop's build step no longer does that. Its summary now says the coin popup belongs to the gameplay part, and the wiring step takes the first CoinBundlePopUp it finds. So the popup the tests click through is the gameplay one.

In the gameplay popup the cloned bundle box is probably named "CoinShopBox(Clone)", and the purchase text probably sits directly under popChild, not under a confirmCanvas child. I need to check both against the gameplay builder before I edit. I am updating the test paths, not bringing back the shop-built popup or renaming the gameplay objects to match the old strings. Two popups is exactly the duplication the shop builder just dropped, and the tests should follow the scene as the game builds it.

Three places need the new box name. One is the pending-purchase test. The other two pick the last bundle by index, using Listing().CoinBundleItens.Length - 1: one reached from the powerups tab, one from the item-of-the-day sale popup. The indexed form "CoinShopBox(Clone)[n]" should still select the nth clone, as long as the gameplay popup creates one box per bundle in listing order. That is worth confirming. The backButton and closeBtn paths under popChild stay as they are. I assume the gameplay popup has both, which still needs a look.

The assertions themselves stay the same. With no paid purchase, the loading text must equal resource string 301 and match the popup's purchase text, and coins must not change. With a paid purchase of the last bundle from the powerups tab, coins must rise above the boot value of 10. Exactly one ConfirmPopUp must exist afterwards, which guards against a second confirm prefab appearing now that the coin popup comes from another part.